Removing a favorite that is not the first one in the favorites list, then saving, does not reliably drop it from the stored settings. Any removed entry should disappear from every favorite slot, and the remaining favorites should keep their places, so the list stays trustworthy.

The current test in JobTests only covers removing the first entry. It selects index 0, removes it, saves, and expects the list to shift up so that Fav_1 holds two.txt and Fav_2 is empty. That never tests removing a later item. My guess is that the save logic writes the remaining list items into the leading slots but does not clear slots after them. If so, a removed last entry would stay in a higher Fav_ slot. I still need to confirm this in the save handler. Whatever the cause, saving should write every slot from the current list contents and clear any slot beyond them.

The test should select index 1 and remove it. Then it should pin down two things: Fav_1 still holds one.txt, and two.txt does not appear in any slot. The check reads Settings("Fav_" & i) for i from 1 through 10. That catches a stale value in any slot, not only Fav_2. After that, the test still checks that f2 is hidden and the tab is gone from Cpanel.